The clan emblem test no longer waits for anything real. The fake server's clan now probably starts with a composite emblem code instead of the old "gerb_1" name, so the wait passes at once. The test should only pass once applying a new emblem actually changes the stored icon.

The emblem test clicks `_applyButton`, then calls `run.RunUntil` until `run.Server.Player["clans"][0]["icon"]` differs from "gerb_1". After that it checks that `PlayerProfile.PlayerInfo.ClanIcon` matches the server value, that item 148 is not in the location items, and that no "buyItem" request was sent. The seeded clan icon has probably moved to the composite "2_0_5_3_11" form, so that GerbManager can draw real emblems in other views. The ranking row for Rival now has its `_gerb` shown, and the map lists "Sea Wolves". If so, the icon never equals "gerb_1", and the wait succeeds before the apply request is even handled. The later equality check could then compare stale values.

The fix is to compare against the actual starting value, "2_0_5_3_11". I still need to confirm that this is exactly what the fixture seeds. Reading the initial icon at runtime would avoid hard-coding it, but keeping a literal matches the existing style. It does not fail loudly if the fixture drifts, though. The test should pin down that the icon really changes and that the client's ClanIcon then agrees with the server.